The print framework's grid still uses the old names for field types and load modes, and these no longer match the shared enums that the data, export, action and filter frameworks now use. The result is that the print framework falls out of step with the rest of the solution. It should use the shared vocabulary while keeping its behaviour. That means "t" formatting for date columns and "g" for date-time columns, and a full column-and-data reload after column options change. Page navigation should reload rows only, and the identity column should still be found for the selected rows.

The print grid refers to members that belong to the old per-framework naming. Column formatting checks `UIFieldTypes.FIELD_TYPE_DATE` to apply "t" and `FIELD_TYPE_DATE_TIME` to apply "g". The selected-rows code looks for the ID column by matching `FIELD_TYPE_PK`. Fetching calls `FetchPageData` with `LoadMode.Refresh` after the column options are applied, and with `LoadMode.GotoPage` from both page-navigation paths. The shared `LoadMode` used by the data layer's `Load` now says what a fetch does. `ColumnsOnly` and `ColumnAndData` clear and rebuild the columns. `DataOnly` and `ColumnAndData` clear and refill the rows, and a rows-only pass keeps the existing columns. I need to map each call site by what it needs, not by its old label.

After the column options change, the grid must rebuild its columns and reload rows, so `Refresh` becomes `ColumnAndData`. Both navigation paths cover the keyboard path guarded by a non-negative page number and the typed page number that skips the current page. Both only change pages, so `DataOnly` fits. It keeps the columns and avoids a needless rebuild. For field types, I keep date and date-time as separate members, `Date` and `DateTime`, so the "t" and "g" split still holds. The primary-key search maps to `Identity`. The comment's rule still applies: if no column has that type, SelectedRows stays empty.

What else has to change: every remaining use of the old names in this file and its callers still needs a look, because other files move together with it. Tests should check that changing column options rebuilds the columns, and that navigation by key or typed page number reloads only rows. They should also check that date columns get "t" and date-time columns get "g", and that selected-row IDs come from the identity column.